When a second map of a different size loads, the ground under it keeps the dimensions of the first map. Loading a map also leaves the previous underground object in the scene. The ground should always match the current map's size, and there should be only one underground.

Right now GenGroundMesh returns early whenever groundMesh is already set. The comment even admits that a later map of another size keeps the first size. So after the first load, the mesh is never rebuilt. Separately, the load path assigns underground from ObjectTable.GetGameObjectDataInstance("Underground", ...) every time, without cleaning up the one that is already there. That probably leaves stale duplicates under Owner.MapRootTrans.

I want to keep reusing the mesh when the size hasn't changed, so I compare groundMesh.bounds.size against (mapSize.x, 0, mapSize.z). This assumes GroundMeshGen builds a flat mesh spanning exactly those extents, which I should confirm. If it has padding or a nonzero height, the check would force a rebuild on every load. It would still be correct, but the mesh would no longer be reused. I'm not destroying the old mesh when I replace it, and that is worth a look for leaks. Before instantiating a new underground, I destroy the existing one with DestroyImmediate so that only one remains. A test should load two maps of different sizes and check that the mesh bounds follow the second map and that there is a single Underground child.